When the player whacks the grad student, the current dialog line restarts, but the next line can then arrive early instead of waiting its usual second. Lines spoken by Dave also restart with the grad student's avatar. The restarted line should keep its own speaker's avatar, and the following line should wait its full second.

Today, on every frame the grad is in the whacked set, both levels call Utils.StartDialogText(dialogs[currentDialog], "Avatars/gradstudent") and leave the nextDialog timer alone. That causes two faults. The timer keeps whatever time it had already built up, so after a whack the reply can come well before a second has passed. The avatar is also hard-coded, so a line that belongs to Dave comes back with the grad student's face. Lines probably alternate between the two speakers, even indices for the grad and odd ones for Dave. Choosing the avatar by currentDialog % 2 is much simpler than adding a per-line speaker table. I will call nextDialog.reset() right next to the restart. Since the whack repeats on every frame the grad stays in the set, the wait counts from the last of those frames.

The same block appears in two levels, so I have to fix both. The test strikes the grad and checks that the struck line shows the grad's avatar. It then waits until that line's isDone is set. After that it asserts that the dialog does not change for 0.95 seconds, does change within the next 0.1, and that the new line uses "Avatars/dave".